When a player levels up without a shop/shelf reward, the level-up popup still tries to show a shelf reward. ShopID starts empty rather than "0", so the shelf branch runs and fails on a missing dictionary key. A shelf reward should appear only when a real shelf ID is configured.

Today every reward ID in the level-up popup starts at a "none" value: DrawingID and GradeBioID are 0, but ShopID is string.Empty. The shelf branch checks only !ShopID.Equals("0"). An empty string is not "0", so when the level data sets no shop reward, the branch still pulls a PlayerUpgradeRewardGrid from the pool and looks up a shelf with an empty key. That lookup fails, as the existing comment admits. The code treats "no shelf" as "0", but its default is empty.

I could make ShopID start as "0". But a missing or blank value from the level data would probably still get through, so the check itself should reject both forms. I'll guard with string.IsNullOrEmpty before the "0" comparison, which also covers null. I'll update the comments so they no longer say only the shop branch can run. A test should check that empty, null and "0" add no reward grid and that a real ID still adds one.